Many block classes repeat the same rule for raising the ridge height when connecting to another face: raise towards the face's ridge, never above the allowed maximum, never lower. The rule should live in one place so every block behaves the same and future fixes land everywhere.

In both connection paths here, and in many other block classes, the code assigns RidgeHeight as the larger of the current RidgeHeight and the smaller of the incoming face's RidgeHeight and GetMaxValue(ObjectParameter.RidgeHeight) cast to double. So the ridge only rises, up to the face's ridge, capped at the current maximum. If it already sits above that maximum, it stays there. Only the face variable differs between copies. I plan to move this into a shared RaiseRidgeTowards(double) helper, probably on the common base class, though that still needs a look. Every call site then passes its own face's ridge height.

The helper must keep exactly the same semantics and read GetMaxValue at call time, because the eave check that follows reads the updated RidgeHeight. The nearby comments describe an eave-before-ridge order that the code does not follow, so they still need a look. A test should confirm that the ridge is unchanged for a lower face, capped at the maximum for a higher face, and never lowered when already above the maximum.